The store behind the member's own threads and replies uses two refusal kinds, Stopped and NotYours, that are not members of the shared ThreadsRefusalKind enum, so the code probably does not build. It should use the enum's real kinds: a turned-off feature moves the screen to Off, and a delete refused because the member is not the author drops the row, as it does for a missing post. The same applies to first-page reads, refreshes and deletes. Getting this right restores the build and keeps the Off screen and row removal behaving as designed.

Today the store checks `result.Refusal.Kind == ThreadsRefusalKind.Stopped` in three places. On the first-page read it sets Phase to Off. On refresh it empties Items and sets Off. After a failed delete it sets Off. The delete path also treats NotFound or NotYours like success: it calls Remove(item) and returns ThreadsOutcome.Done. The shared enum has Off, NotAuthor and NotFound, but no Stopped and no NotYours. Those comparisons probably fail to compile. The hub is also switching its turn-off check to Off, so Off is the kind every store uses when the feature is off.

I'll map the names onto the existing members: Stopped becomes Off, and NotYours becomes NotAuthor. I won't add aliases to the enum. Its own doc says every refusal shares one enum numbered from Off at 0, so a member inserted anywhere but the end shifts every value after it. Two names for one meaning would also force each screen to handle both. The comment beside the delete check should say NotAuthor so it matches the code. I'll also drop the `CalneTo.Core.Community.Media` using, which looks unused here. Sibling files are dropping the same import, but I still need to check that nothing in this file needs it.

Behaviour otherwise stays the same. NotFound still removes the row. Any other refusal leaves the row in place and returns `new ThreadsOutcome(result.Refusal, false)`, and only Off changes Phase. A test should pin down five things: a NotAuthor delete removes the row and returns Done, a NotFound delete does the same, an Off delete sets Phase to Off and keeps the row, an Off refresh clears Items and sets Phase to Off, and an unrelated refusal such as RateLimited leaves both the row and the phase alone.